Laying out beam reinforcement crashes when a side has no entries in its span set. The extension-length calculation indexes the first entry unconditionally. Separately, mode 4 of the ring-width table lookup uses the wrong row count. Layout should finish for such beams without throwing, and mode 4 should size against the correct row.

Right now, when lf or rt is false, the extension lengths aaa and bbb come from GetGarvoriaYanShenChangDu, and the last argument is set[0][0].Key.Pair or set2[0][0].Key.Pair. If set or set2 is empty, that indexing throws. The Pair only tunes the extension calculation. So when a side has no entries, I pass a fresh Grand.JB_ZJ instead of letting layout fail. I keep the lf/rt short-circuit as it is. I guard with Count > 0 at the call site rather than returning early, because the span comparison that follows still needs an extension value for both sides. One edge case still needs a look: a non-empty set whose first element is itself empty would still throw. The parallel code for FF_L and FF_R gets a Count guard that passes default(JB_ZJ) instead, and similar empty guards go in elsewhere.

Mode 4 in the ring-width switch takes Math.Max(secondRowCount, ap.gauge). It should use thirdRowCount, just as the inner-stirrup counterpart switches to mainLegCount. Tests should cover an empty set or set2 with lf or rt false, checking that no exception is thrown. They should also check that mode 4 looks up at least the larger of thirdRowCount and gauge.